The database helper and the form that loads operators carry throwaway code. There are redundant local variables, a shadowing local in the constructor, and values that are stored but never read. They make the code harder to follow and produce compiler warnings. The code should be tidied with no change in behaviour.

The Conexao constructor declares a local OleDbConnection that has the same name as the field, then copies it into this.olecon. It works, but it reads like a shadowing mistake. I assign the field directly instead. The method that returns olecon.GetSchema("tables") and the one that returns oleReader.GetSchemaTable() each put the result in a temporary variable only to return it, so I return the expression itself. The try/catch blocks and the open-if-not-open check stay as they are. That way the exceptions and connection state behave exactly as before.

In the operator form, the result of objoperadora.selecionar() goes into a DataTable that nothing reads, and `linha` is set to 1 and never used. I keep the call, because selecionar may have side effects such as opening the connection or filling state, and I drop the dead locals. Other files probably need the same sweep. No new test is needed. I only need to confirm that the schema queries and the form load still return the same results.